On the boot screen, the cancel button stays up after the version check has already come back. Tapping it while the "Update available" question is open should do nothing: the question must stay, and answering it must still lead into the game. The Checking_Version_Screen analytics event should also report the bundle version from the server's version file, not a stale or empty value.

Right now DownloadController only ever calls _cancelButton.Hide(false) when AppManager.Instance.CanCancelDownload is true. It never hides the button when cancelling stops being allowed, so the button outlives the request it was meant to cancel. Once the version response arrives, nothing tells the boot screen to refresh. So I raise CheckingVersion as soon as the request finishes, whether or not the text parsed. The controller then calls Hide(!CanCancelDownload), so one call both shows and hides the button. I prefer this to guarding the cancel handler itself, because the button should simply not be there to tap.

_latestAssetBundlesId is only filled later, inside the versionInfo != null block. Anything that reads it once the request is over, probably including the Checking_Version_Screen log, sees an old value. I read BUNDLES_KEY right after ParseVersionFile and drop the later read. A missing key now sets the field to null, unlike before.

The test serves "version=9.0" and "bundles=1" from a temp directory and taps the cancel button after the request. It then checks that the "Update available" title remains, and that two ButtonTwo taps reach WORLD_MAP without opening any URL. Finally, it checks that every Checking_Version_Screen call carries "1" after "Next Data bundle version".